Pooled cars come back from the object pool still in their old state. A car that stopped at a crossing stays stopped after reuse, and a car that was hit stays broken: black, heavy and smoking. Reused cars should leave the pool fresh and driving, and they should still react to a new hit.

Right now ObjPlacer_CS calls a reset only on some component types for reusable objects, and Car_CS is not one of them. Even Car_CS.ResetObj only recaptures startAngle and rolls a new speed. crossFlag is set by the CrossTrigger and is never cleared, so a reused car stays stopped. A hit probably leaves brokenFlag, exploded, destroyTimer, the changed mass, the body colour and the running smoke in place. I'll record startMass and startColor when the car starts. ResetObj will then clear crossFlag, move, brokenFlag, exploded and destroyTimer. It restores mass and colour and stops the smoke only if the car was broken, so a healthy car keeps its live material. ObjPlacer_CS needs an else branch that calls car.ResetObj.

The test hits the rightmost car, resets its placer and runs. It checks five things. The same object comes back. Neither crossFlag nor smoke is active. The colour is white again and the car is moving. Last, it checks that a second hit turns the car black, which proves brokenFlag was cleared and the car can break again.